The PrimalityCheck delegate declares its big-integer parameter through an alias with an unclear, unreadable name, which hides that it is simply System.Numerics.BigInteger. The signature should state the real type plainly so readers and callers know what to pass.

Right now the file aliases System.Numerics.BigInteger under an opaque name, and PrimalityCheck(bi, confidence) uses that alias for its first parameter. Nothing about behaviour is wrong, because the alias already resolves to BigInteger. The problem is readability: the name says nothing, and anyone reading or implementing the delegate has to look up the using line. I will import System.Numerics and write BigInteger in the signature. A new alias with a readable name would also work, but it would add indirection for no gain. The comment above the using line stays where it is.

Since the underlying type does not change, callers and any methods bound to the delegate are unaffected. I still need to search the rest of the file for other uses of the old alias, because they will no longer compile once it is gone. Opening the whole System.Numerics namespace could also clash with type names from the QuameLor.Core.ASN1 imports or namespace A, so a full build is the real check. A test only needs to confirm that the project compiles and that the delegate still accepts a BigInteger together with a Confidence value.